Left-click hold duration is wiped as soon as the button is released. Any logic that asks how long the click was held at release time sees zero. The hold time should persist after release and only start fresh when the next left press begins.

Right now `Update` adds `Time.deltaTime` to `_leftClickTime` while `inputActions.UI.LeftButton.IsPressed()`. `LeftButtonUp` zeroes it. That means the measured hold is discarded on the very event where it matters most. Whether release-side code sees the real duration probably depends on callback ordering. Anything that reads the value after the up callback, including in a later frame, gets 0. I'll move the reset into the press handler, the one that plays `mouseDownSound` and records `_leftClickDownPosition`. Each hold then starts from zero, and the last hold's length stays readable until the next press. `LeftButtonUp` keeps only its `_inputAllowed` guard. The `Update` comment names the reset location, so I'll point it at `LeftButtonThisFrame`.

The `_inputAllowed` guard matters for one edge case. If a press lands while input is blocked, the reset is skipped. The counter then carries the previous value until a permitted press. Callers that read `_leftClickTime` probably need a look in case they assumed it is zero when released. A test should press, hold for some frames, and release. It should check that the duration survives the release and returns to zero on the next press.